The comment above the hardware lookups in the constructor gives the wrong null-check status for the fields it lists. It says m_AdcDither is used without a null check, but SetupIFSignalPath guards it. Maintainers rely on this note to see which missing hardware elements are tolerated, so it should be accurate.

The constructor fetches its hardware with "as" casts, so a missing or mistyped element leaves the field null rather than throwing. The comment above those lookups is meant to record which consumers cope with that. It credits only SetAifVarGainDac, for its check on m_AifVarGain, and names m_AdcDither alongside m_AntiAliasingFilterSwitch as used without a guard. SetupIFSignalPath does check m_AdcDither for null, so that claim is wrong. A reader could take m_AdcDither as an unguarded dereference, or miss that it is one of the tolerated cases.

This is a documentation-only fix, so the code behaviour does not change. I move m_AdcDither into the guarded group, tied to SetupIFSignalPath, and leave m_AntiAliasingFilterSwitch as the example of an unguarded member. Before rewording, I want to confirm that SetupIFSignalPath is the only place that reads m_AdcDither. If any other method dereferences it without a check, the new wording would mislead in the opposite direction. Since nothing executes differently, there is nothing for a test to pin down.